The TreeView example program reads its device tree (Controller/Actuator/Sensor devices, each line "name;value;kind", deeper indent meaning child) from an indented text file. The Device type, the Kind enum and the reader all live privately inside that one program. We now want a second WinForms example, built around ExtendedTreeView, and a test for it, and both should show the same device data. Today they would have to copy the parser and the forest wiring. The model and loader should be shared, so every example and test reads devices.txt the same way.

Right now the TreeView example's Program declares Kind and Device at file level and has a private static Read method. Read walks the file's lines and skips blank ones. It measures indentation from leading whitespace and splits each trimmed line on ';'. It keeps a stack of open (indent, device) pairs, popping every entry whose indent is greater than or equal to the current one, so each new device goes under the nearest shallower parent or onto the top level. Main then builds a FunctorBasedForest over the top list and sets ChildNodesFunctor to d => d.Children. Both the parsing and the forest setup are needed by the upcoming ExtendedTreeView example, and the test probably needs Device too.

I'll move Kind, Device and the reader into a shared Devices class and add a Forest(top) helper that does the two forest lines and returns the forest. The other example sets eTV.Forest directly, so returning a configured forest fits it better than exposing only the child functor. I'll keep the parsing logic exactly as it is: the same whitespace-based indent rule, the same >= pop condition, and Enum.Parse, which throws on an unknown kind. Behaviour shouldn't shift while the code moves.

In this Program, Main now calls Devices.Read with the same default path, "devices.txt", and Devices.Forest. The Column helper and everything below it stay as they are. Each example project has to compile the shared file in. Tests should check that nested indentation yields the right parent/child shape, that sibling lines at equal indent both land under the same parent, and that blank lines are ignored.